The shared projector-manager enums (status, error type, lamp, filter, fan, cover, thermo sensor, lens connector) now use one naming set, but the detail and list display code still switches on older member names. The UI project no longer builds against the common library. Each state must keep the same meaning it has today: the same localized text, tooltip, background colour and status icon. Operators read these screens to spot faulty lamps, filters and fans, so a state must not end up with the wrong label or colour.

The helpers in this file turn device state into display values. The status helper maps power on, power off and uninitialised to the PowerOn, PowerOff and Unknown resources. The error helper maps nine error kinds, E01 to E09, to their resource strings, and E09 adds the device's alert code. The lamp, filter, fan, cover, thermo sensor and lens connector helpers each return a text, a tooltip or a background colour. The image index helper gives 2 for power on, 1 for power off, 0 for unknown, and sends everything else to the default branch. All of these switch on member names such as POWER_ON, E02_FAULTY_LAMP, LAMP_WARNING, FILTER_CLEAN, FAN_WARNING and UNINITIALISED. Those names no longer match the common enums, which now seem to use USE, NOUSE, NONE, DISCONNECT, TEMPERTUREERR, LAMPERR, OBTAIN, REPLACE, ERROR, NORMAL, CLEANING and similar. The group-setting and detail forms are moving to the same names, so this file has to follow.

I plan to rename each case label to its counterpart and leave every branch body alone. I could add alias members to the enums, or switch on underlying integer values. Aliases would keep two vocabularies alive. Integer values would hide intent, and the numbers may not line up anyway. A one-to-one name mapping keeps the switches readable and keeps them in step with the other forms.

The mapping needs care, because the new names describe a state differently from the old ones. LAMP_WARNING becomes OBTAIN, meaning a replacement lamp should be obtained. It keeps the Obtain text and the warning colour. LAMP_LOW_BRIGHTNESS becomes the lamp ERROR member, which still shows the Warning text and the error colour. For filters, FILTER_CLEAN becomes CLEANING and FILTER_WARNING becomes ERROR. In the filter tooltip, ERROR still shares a branch with NORMAL and yields the Normal string. For fan, cover, sensor and connector, the *_WARNING members become ERROR and the *_NORMAL members become NORMAL. Wherever UNINITIALISED appeared, it becomes NONE. The error kinds rename to TEMPERTUREERR, LAMPERR, COVERERR, FANERR, POWERERR, SYSTEMERR, LENSERR, FILTERERR and OTHERERR. I will keep the TEMPERTUREERR spelling exactly as the enum defines it.

The status icon is the subtle case. The old UNKNOWN case, which gave index 0, now maps to DISCONNECT. NONE has no case there, so it reaches the default branch, just as UNINITIALISED did before. The status text helper handles NONE explicitly with the Unknown resource but has no DISCONNECT case, so a disconnected projector's text comes from that helper's default branch. I should confirm that default gives sensible text. The inline comment above the image switch still names UNKNOWN and UNINITIALISED, so its wording needs updating to match. LampStatusEnum appears to have an OBTORREPLACE member now, and none of these switches names it. I need to check what the defaults return for it.

Beyond this file, every other reference to the old names has to be found and moved. The compiler will flag most of them. Localized resources keep their keys, so no resource files change.

Tests should cover each helper across every enum member and pin down the text, tooltip, colour and image index. NONE should give the normal colour and the Unknown status text, and DISCONNECT should give icon index 0. Lamp ERROR should give the Warning text with the error colour. Filter ERROR should give the Normal tooltip. The OTHERERR case should keep its behaviour: the "other" label, a colon, then the alert code. A null alert code should leave only the label and a trailing colon.